When cursor 2 is placed and a delta is typed, the Y axis puts cursor 1 at the wrong logical limit. A leading '-' sends it to the minimum, and it should go to the maximum. The X axis already gets this right. Both axes should behave the same, and the test should check Y as well as X.

The form's Y-delta branch reads m_cYDeltaDomainUpDown.Text. When the text starts with '-', it sets minusinfinity, and for any other text it sets plusinity. Cursor 1 sits at cursor 2 minus the delta, so a negative delta should push it toward plus infinity, and a positive one toward minus infinity. The flags are swapped, and so Y clamps cursor 1 to the wrong end. I'll swap the two assignments in place and add a comment explaining why, instead of reworking how the flags are read afterward, because the downstream plusinity/minusinfinity handling is fine once the flags are right.

The test loops over both axes. The "cursor 2 at trigger, delta 1us, cursor 1 stops at the first sample" case is wrapped in `if (sAxis == "X")`, which probably exists only because of this bug. I'll drop that guard so Y checks the same thing: after a positive delta, m_cY1DomainUpDown.DomainValue equals dFirst. I still need to confirm the X branch of the form uses the same sign convention.